The misc shooter scripts, DestroyObjectByName among them, still pull in the UnityScript/Boo language namespaces and are full of redundant casts to Component and UnityEngine.Object. They should read as plain, idiomatic Unity C#, with the same behaviour and no dependency on those legacy namespaces.

DestroyObjectByName imports UnityScript.Lang and uses nothing from it. In OnTriggerEnter it casts col to Component before reading gameObject, even though Collider already is a Component. In Reset it casts this to Component and casts both sides of the Rigidbody null check to UnityEngine.Object. None of these casts changes which overload or operator is picked. GetComponent<Rigidbody>() already returns a UnityEngine.Object, so the comparison still goes through Unity's overloaded equality, which treats destroyed objects as null. I drop the import and the casts and keep the logic as it is: the name comparison, Spawner.Destroy rather than Object.Destroy, and turning on isKinematic only when a Rigidbody exists.

The same cleanup belongs in the sibling scripts too: AddForceOnStart, destroyThisTimed, moveThis, moveThisAdvanced and rotateThis. That way the whole folder builds without the legacy namespaces. A test should check three things. A trigger from an object whose name matches nameToDestroy goes through Spawner.Destroy. A trigger from a non-matching name is left alone. Reset makes an attached Rigidbody kinematic and does nothing when there is none.